A job's log file is set up with a file appender that has an empty name, because the helper's name is never set when it is constructed. The appender should be named after the log file path, just as its logger is. The logging helper should also accept the renamed job definition type and its debug setting.

Right now the LogHelper constructor stores only _LogFilePath. When Create finds the log file, it calls Log4NetHelper.CreateFileAppender with _Name, and at that point _Name is still empty. The logger itself is keyed by _LogFilePath through AddAppender, so the appender and its logger end up with mismatched names, and every job's appender shares the same blank name. I'll set _Name to the file path in the constructor. Deriving the name at the call site would also work, but _Name is probably read elsewhere, so setting it once keeps it consistent everywhere. I'll also update the comment so it no longer describes the empty name.

The job model is being renamed to JobDefinitionModel, and its DebugRunning flag becomes Debug. Create's signature and the debug argument have to follow that rename, and so does other code that uses the model, such as the validator and the comparer. A test should create a log for a path, write lines, and check that the file reader sees only the non-debug lines when Debug is false. It should also check that Log4NetHelper.GetAppender returns an appender for that path.